Code that needs block definitions, such as the crafting window, reaches them only through the engine's service locator (`Engine.BlockManager`). That ties every consumer to the engine being set up, even when all it needs is to look up a definition. The block manager's type is also moving to a persistence namespace. Block definitions should be reachable through `BlockManager` directly, and crafting search, queue tooltips, item details and prefab lookup must behave exactly as they do now.

In the crafting UI, every block lookup goes through `Engine.BlockManager`. The icon search calls `CreateBlock` with each icon's name and matches the query against the prefab's `FriendlyName`. The queue tooltip and the two detail views use `GetDefinition`, reading either `FriendlyName` or `ItemType == ItemType.Block`. `GetPrefab` turns an `ObjectDetails` name into a block and hands it to `Engine.ObjectManager.GetPrefab`. The problem is the route, not these uses. The block manager is being taken out of the engine locator and its type relocated to `Assets.Code.Persistence`; the host asset setup currently refers to it as `Assets.BlockManager`. So these calls have to resolve against `BlockManager` itself.

I am only changing the receiver. The method names, the arguments and the result handling all stay as they are, and `Engine.ObjectManager` stays on the engine, because only the block manager is moving. The file has to resolve the name `BlockManager` from the new namespace. I still need to check its using directives, and that nothing else in scope shadows the name. Other consumers need the same treatment. Some of them use an indexer (`BlockManager[id]`) and a `GetDefinition(name, false)` overload. Since C# has no static indexers, I need to look at how those sites resolve rather than assume.

A test should pin down that behaviour is unchanged. Searching by a partial friendly name in either case must show the same icons. Queue tooltips must carry the same friendly names. Selecting a block item must still take the block display path. Prefabs must still load from an `ObjectDetails` name. All of this has to work with definitions coming from the relocated manager.